The value list item collection no longer builds against the current shared library and the related editor code. Hooking and unhooking item property-change notifications uses a delegate type that does not match what the `SubObjectPropChanged` event declares. The default matching mode names an enum member that is not there. The dropped-down check reads a member that is only reachable through the value list interface. I want the collection to compile again and keep its current behaviour: items report changes to their parent, stop reporting once removed, and an open dropdown closes when the list is emptied.

Right now the collection wires itself to each `ValueListItem` in many places: single and range adds, inserts, reinitialising items against a value list, binding-driven item creation, removal, clear, dispose, and the list-changed paths that hook new items and unhook old ones. Every one of these builds a `PropChangeEventHandler` around `SubObjectPropChangeHandler`. The `SubObjectPropChanged` event probably now declares a different delegate type, `SubObjectPropChangeEventHandler`. The other files I have to touch, such as the appearance holders in the editors and tabs code and the masked edit sections, fail the same way, so this is a library-wide rename and not a local mistake.

The fix is to construct the delegate the event expects, at every site. I don't want a cast or an adapter around the old delegate type. The `+=` and `-=` sites have to agree on the delegate type, otherwise they won't compile. I also don't want a wrapper object, because C# removes a handler by matching its target and method. A fresh wrapper at the unhook site would be a different target and would never match what was hooked. If I build the same delegate type directly on `this.SubObjectPropChangeHandler`, removal on `Remove`, `Clear`, dispose and the binding list-changed path keeps detaching the right handler. Whether the handler's own signature still fits the new delegate still needs a look where `SubObjectPropChangeHandler` is declared.

Two smaller breaks sit in the same file. When no value list is attached, the lookup falls back to `ValueListItemMatchingMode.None`, and that member does not seem to exist. I'll use `DoNotConvertDataValueToString`. A collection without an owning list also has no format string or provider, so comparing data values without turning them into text is probably the sensible default. I still need to check how the matching code treats that mode, so a null value list doesn't quietly change lookup results.

The other break is in `Remove` when the last item goes, and in `Clear`. They test `this.valueList is IValueList` and then read `this.valueList.IsDroppedDown` on the field's own type. That property is probably an explicit interface member now. The `CloseUp()` call on the next line already casts to `IValueList`, so I'll read `IsDroppedDown` through the same cast. The `is` check stays in front of it, so the cast can't fail, and a null value list still short-circuits the condition.

Beyond this file, the value list's own handler switches on `ValueListPropIds` members that appear to have been renamed. Contents-version bumping should now react to item, add, add-range, remove and clear notifications alongside `ValueListItems`. That matters here, because this collection's notifications are what make the owning list invalidate its cached contents. The remaining files that hook appearance holders and similar sub-objects need the same delegate swap, and there are more than I have listed.

Tests should check that a property change on an item in the collection reaches the owning value list. After `Remove` or `Clear`, changing the detached item must not notify the old owner, which proves unhooking still matches. Emptying the list while it is dropped down, through `Remove` of the last item or through `Clear`, must call `CloseUp`. A lookup on a collection with no value list should return the same match for a plain data value as it does today.